The highlight-related editor in the form designer only offers layers and tables for the feature class to highlight, so other database objects can't be picked. Its invalid-filter message also appears without a warning icon and looks like plain information. The list should offer all database objects, and the filter error should read as a warning while the dialog stays open for correction.

Today `HighlightRelatedEdit` fills `ComboBox1` through `mDialog.ConnectionTools.FillList` with `FillStyleSimple.LayersAndTables`. Any target outside that set can't be chosen, and a stored `HighlightFeatureClass` naming such an object is never selected. The surrounding comment says a name missing from a drop-down list leaves the selection unchanged, so it silently falls back. Switching the fill style to `FillStyleSimple.DBObjects` should widen the list, probably to every database object the connection tools know about. The selection logic, which defaults a new highlight to the first entry and otherwise selects the stored name, can stay as it is.

For the filter error, `TaskDialog.Show` currently receives the owner, `mHighlightRelatedEditWrapper.Error`, `ProductInfo.CurrentProductName` and `TaskDialogButtons.OK`, with no icon. I'll call the overload that takes the buttons followed by `TaskDialogIcons.Warning` and drop the explicit product-name caption. The reset of `DialogResult` to None still keeps the dialog open. The short names `Dialog` and `Tools` may clash with the imported `global::Autodesk.Map.IM.Tools` namespace, so I'll pin them with aliases to the Forms types. I still need to check that the code in this class that uses those names resolves to those types. A test should show that the combo box lists more than layers and tables, that a stored name among those objects is selected, and that an invalid filter leaves `DialogResult` at None.